When the app starts with no serial port configured, it just sits in a "no comm port" state and does nothing, so the user has to pick a port by hand. It should search for the BMS by itself. When a port is configured but not open yet, startup should treat the BMS as disconnected. The comm state machine should also be usable outside this form.

Right now the form declares a private nested enum CommToBmsState. At startup it sets commToBmsState to NoCommPort when savedSettings.PortName equals NoneStr, and to PortNotOpen otherwise. NoCommPort is a dead end: nothing looks for a BMS on the available ports. Because the enum is private to the form, other code cannot share the states either. I am moving the enum out to its own definition elsewhere in the namespace, so the fields still type-check, and renaming the startup states to ScanForBms and BmsDisconnected. That makes the intent clear: with no port, start scanning; with a configured port, treat the link as down until it connects.

Every switch case and comparison that still uses NoCommPort or PortNotOpen needs a look, and so does the new ScanForBms handling that probes ports. A test should check that NoneStr leads to ScanForBms and that a named port leads to BmsDisconnected.